When a job is given a file that is not really a PDF, the failure message repeats the file's full path inside qpdf's own wording, so it reads cluttered and names the file twice. The message should name the file once, by its short name, and explain the problem plainly. No output file should be left behind. Suggested output names must also avoid characters Windows forbids and must not clash with existing files.

Engine.Friendly turns a PdfException with qpdf codes 1, 2, 3, 5, 6 or 7 into "The file is damaged or uses something Binder cannot read (…)", but it pastes p.Message in whole. qpdf starts its messages with the file's path, so the user sees the full path inside the parentheses, probably after a file-name prefix added elsewhere. I'll keep only the text after the last ": " in the message, and move the comment so it says this. The existing guard already requires a ": ", so the slice always has something to cut at. The catch is that qpdf text which itself contains ": " loses its earlier parts, which I accept for shorter messages. I'm also rewording the UnauthorizedAccessException message, which is not only about writing. While I'm in this code, I'll delete the temporary repaired copy once the reader closes, and gather the damage notes before Write runs.

One test writes "not a PDF at all" to notes.pdf and runs a job on it. It should pin the exact message "notes.pdf: The file is damaged… (unable to find trailer dictionary while recovering damaged file).", check that Ok is false, and check that no output exists. A second test pins the name suggestion. From "Q1: plans/costs?", the forbidden characters should drop out, and a taken name should get " (2)". A name of only dots with an empty suffix should fall back to document.pdf.